In the inventory tests, the helper that looks up treasure slot objects is named `Commands`. That is the same name as the `Host.Commands` object it wraps, so call sites such as `Commands("EmptySlot(Clone)[3]")` read as if they were issuing a command rather than finding a slot under the treasures panel. Rename the helper so its name says it returns a treasure slot and the assertions read clearly. Test behaviour must stay exactly the same.

Right now `InventoryTests` has a static helper `Commands(string slot)` that returns `Host.Commands.Find(Treasures + slot)`. It prefixes the given slot path with the `Treasures` path and returns the GameObject found there. The tests use it to check whether an empty slot clone exists at an index, or that none exists once the inventory is full, and to get the `Slot(Clone)[1]` transform so they can check its sprites after `SubstituteTreasure`. The helper shares its name with `Host.Commands`, which makes those assertions misleading. A reader has to look up the helper to learn that it is a scoped find and not a command call.

I'm renaming it to `TreasureSlot`, because every caller passes a slot name under the treasures root. I considered a more general name like `Find`, but it would hide the fact that the helper is always scoped to `Treasures`. Leaving the `Treasures +` prefix implicit behind a slot-specific name matches how the helper is actually used. The body stays the same: it is still `Host.Commands.Find(Treasures + slot)`. No logic, paths, or expected values change.

Every call site in this class has to move to the new name. That covers the `NotNull` check on `EmptySlot(Clone)[3]` in the buy-slot test. It also covers the `NotNull`/`Null` checks on `EmptySlot(Clone)[1]`, `[2]` and the bare `EmptySlot(Clone)`, and the `Slot(Clone)[1]` transform lookup. The helper is `static` and lives in this test class, so it is probably not referenced anywhere else, but a quick search is worth doing. There is no new behaviour to test. The existing tests should pass unchanged, and that confirms the rename is purely cosmetic.